Draft saving in the document draft service applies the sale date and checked period to the wrong document type. Today only ReceiptBook drafts keep a sold-on date and a validated period. Invoice drafts silently lose both. Invoice drafts should be the ones that keep and validate the period and sold-on date, and every other type should store none. The code also reads the period tuple by stale member names and needs to match its current shape.

Right now the draft path checks `request.Type is SalesDocumentType.ReceiptBook` before it calls `SalesDocument.CheckPeriod`. Every other type gets a null period. The sold-on assignment in the initializer has the same ReceiptBook test, so an invoice draft comes out with no SoldOn, PeriodFrom or PeriodTo. Other services that are changing alongside this one, including correction, editing, stats and cancelling, now work in terms of `Invoice` and `Receipt`. Invoices are the documents that carry a sale period, so the ReceiptBook gate is the wrong type. I am moving both checks to `SalesDocumentType.Invoice` and leaving the comment consistent with that.

The period is read through `period.PeriodTo` and `period.PeriodFrom`, but the elements are probably named `From` and `To` now. The call to `DocumentRates.EnsurePeriod` and the initializer need to use `period.To` and `period.From`. One odd part stays as it is: PeriodTo is filled from `request.PeriodTo` only when `period.From` is non-null, not from the checked value. I am not changing that behaviour here. I also still need to check whether any other draft or update path uses the ReceiptBook gate.

For edge cases, a non-invoice request that sends SoldOn or period values must store nulls. An invoice with no period should pass CheckPeriod's own rules, whatever those turn out to be. Tests should save an Invoice draft with a period and a sold-on date and confirm both persist. They should confirm that a period ending after the issue day is rejected by EnsurePeriod, and that a Receipt draft keeps none of these fields.